When a time program's scheduler tasks are all removed, for example because the plan is rebuilt, steps that were still due later never get scheduled again. They are still remembered as sent, so a light planned for later stays off. Those future steps should be planned again.

RemoveAllSchedulerTimeTasks takes the SyncRoot of m_RegisteredSchedulerTimeTasks, fires an unsubscription message for each registered task and clears the list. m_StepsSent is left untouched, though. That list probably tracks which steps have already been handed to the scheduler, so the planning code skips them. After a removal those future steps still count as sent, but no task is waiting for them any more, and they are dropped for good.

I considered clearing m_StepsSent completely. That would resend steps whose time has already passed, which could replay old switchings. Instead I remove only the entries whose Date is later than DateTime.Now, inside the same lock, so past steps stay remembered and later steps become eligible again. A step whose date falls right at "now" lands on whichever side the comparison puts it. A test should schedule an on-step in the future, rebuild the plan, and check that the bus still sees the switching telegram.